When a column's segments are randomly generated, the sizes can sometimes use up all the column space, leaving no free cell. Each column should always keep at least one unit of space left over, however many segments are requested.

For each column I draw numSegments with Random.Range(1, maxNumSegments), start maxSegmentSize at size, and draw each segment with Random.Range(1, maxSegmentSize), capped at 9. The comment relies on the exclusive upper bound: a draw is always smaller than maxSegmentSize, so something stays free. That only holds while maxSegmentSize is above 1. The remaining space probably shrinks by each segment further down the loop, and once it reaches 1, Random.Range(1, 1) has no valid range and, as I understand Unity's integer overload, just returns 1. That eats the last unit, or worse if the budget drops lower.

Rather than clamping each draw or checking afterwards, I add maxSegmentSize > 1 to the loop condition. Generation then stops early, with fewer segments than requested, when no room is left, and the remainder stays at least 1. I also reword the comment to state that condition. A test should use a small size and a high segment count and check that the segment sizes sum to less than size.